The loading screen holds its scene-load operation in a field named `asy`. That name says nothing about what the field is for, which makes the script harder to read and maintain. Give the field a descriptive name. Loading and progress-bar behaviour must stay exactly as it is.

In Start, LoadingScreen calls SceneManager.LoadSceneAsync with scenName and stores the resulting AsyncOperation in `asy`. Update then reads `asy.progress` into the Slider on UiSlider. The abbreviation is unclear. I want the field to say that it is the async load, so I'm renaming it to `asyncLoad`. I'm choosing that over something vaguer like `operation` because the comments already explain the load timing and progress range, and the name should match them. The field is private by default, so only Start and Update inside this class use it, and no other script or serialized reference depends on the name.

This is part of a wider naming cleanup. LevelSelection's `_GetInt` is getting the same treatment and becomes `unlockLevel`. Nothing about behaviour changes. getSceneName still only matters if it is called before Start, and progress still tops out around 0.9 before activation. I only need to confirm that the project compiles and the slider still fills.